The governance charts show data the migrator never collects. "Top Libraries by size" plots plain lists at size 0, as with "Tasks:0". Page views and visits also get plotted even though they are not gathered. Charts should leave out uncollected values rather than show misleading zeros or bogus points.

Today the graph service's column map sends "Page Visits" to a "PagesVisited" property. "Page Views" has no entry of its own, so it falls back to a property named after the axis without spaces. "Total Size" maps to TotalSize or StorageUsage on every row, lists included. A list's size is never read, because only a library's files are. So a GenericList like Tasks reports a size of 0, and that zero becomes a bar next to the real libraries. The column lookup already has a Missing sentinel for rows with no such column, and Missing rows give no point. I'll reuse that instead of inventing another way to filter. Empty alias arrays for "Page Views" and "Page Visits" will mark them as uncollected. The lookup returns Missing for those columns, and also for a "Total Size" request on a non-library SPO365List.

The test should pin down the effects. The size chart contains only Documents:900 and Policies:100. The items chart still includes Tasks:7, because a list's item count is still valid. The "Top Sites with highest visits and unique viewers" template yields series with no activities at all. The doc comment on the lookup should mention these new Missing cases.